Confirming the promo code popup without typing anything sends the placeholder text as if it were a code and shows a loading screen. Typed codes are also stored with stray surrounding whitespace. Confirming should send nothing unless a real, trimmed code was entered.

Right now, when the keyboard closes, the update loop trims keyboard.text only to decide whether anything was entered, but then writes the untrimmed keyboard.text into labelCode. Leading or trailing spaces therefore travel into CheckPromoCode. OnClickPromoConfirm only checks that labelCode.text is not empty. When the popup opens, the label is set to a placeholder, so that check always passes. Confirming without typing opens the loading screen and submits the placeholder as a code.

I'll store enteredText, the trimmed string, in the label. In the confirm handler I'll also reject the label when it equals Localization.Get("Translation_13"). That is probably the key used for the placeholder on open, and I still need to confirm the opening code uses that same key. Comparing against the localized value keeps the check correct in every language. Clearing the label on open is the other option, but that would lose the visible hint. A test should pin three things. Confirming untouched sends nothing and does not open loading. A code typed with spaces reaches CheckPromoCode trimmed. An all-space entry leaves the label unchanged.